When the app starts, it only opens the menu page. Nobody is signed in, the local catalogue is not brought up to date, saved logs are not sent, and the app never learns whether online jobs are waiting to be downloaded to the tablet. On launch it should sign in the user whose name is saved in settings, or ask for sign-in when no name is saved. With a connection, it should then update the catalogue, send the logs and count the pending jobs. Without one, it should fall back to the saved user. The window must stay responsive throughout.

Right now MainPage_Load calls OpenMenuPage and stops there. Everything the tablet needs from the server is left undone until some later action: a signed-in ConfigSettings.JambScanUser, a current local database, pushed logs and a count of jobs to download. I want all of that to happen at launch. The database update and the table sync can be slow, so running them inside the Load handler would freeze the window. I will run them on a separate thread marked IsBackground, so it does not keep the process alive if the user closes the app partway through.

Sign-in depends on ConfigSettings.UserName. If it is empty, the OAuthBrowser window has to find the user first. I show it modeless and start the background work from its FormClosed event, but only if JambScanUser ended up set; if the user cancels, nothing starts. If a name is saved, I start the work at once.

The thread checks Utilities.isConnectionAvailable. When there is no connection, it takes the user from settings via GetUserFromConfigSettings and stops. When there is one, it calls GetUser for the saved name unless the browser has already set the user. A null user ends the run. Otherwise it updates the local database only when IsLocalDbCurrent reports it is behind CurrentVersion, then always updates the tables and pushes the logs. Finally it sets jobsToDownload and askForDownloadSync, which are probably existing fields that the menu reads. These values are written from another thread, so whatever reads them, and whatever reads JambScanUser, still needs a look for timing. Any exception goes to SaveLogItem rather than bringing the app down.

Tests should pin down several things. Offline, the settings user is used and nothing is synced. A null user stops the run before any update. The database update runs only when the database is out of date. A thrown exception ends up as a log item. Cancelling the browser starts no work.